The achievement banner drawing code is hard to read because the banner's width sits in a variable named `x`. Throughout the drawing code `x` looks like a horizontal position, yet it is the total width: the name's text width at size 32 plus 20 pixels of margin. Anyone changing the banner layout has to stop and work out whether `x` is a coordinate or a size. I want the width to have a name that says what it is. What is drawn must not change at all: same rectangles, colours and positions.

Right now the achievement popup works out one integer from `Font.GetStringWidth(names[achievementgotten[0]], 32) + 20` and stores it in `x`. Every rectangle in the banner uses it. The filled background and the gradient overlay are `x` wide. The top and bottom one-pixel borders are `x` wide. Each rectangle's left edge is `Main.screenwidth / 2 - (x / 2)`, and the right border sits at `Main.screenwidth / 2 + (x / 2)`. So the value is purely a width. The name `x` clashes with the usual meaning of the X argument in a `Rectangle`, and that makes the half-width sums look like position arithmetic on a coordinate.

The fix is a rename to `bannerwidth`, which matches the nearby `height` variable and the comment that already calls it "as wide as the name". I considered going further. I could compute the left edge once into its own variable, or build a single base rectangle and derive the borders from it, since `Main.screenwidth / 2 - (width / 2)` appears five times. That would be tidier. But it changes the structure of the expressions. Integer division could also shift a pixel if I rewrote the right border as left plus width rather than centre plus half-width. So I keep to a pure rename. Every expression stays the same except for the identifier.

On edge cases, a rename has to keep odd widths behaving the same. `x / 2` rounds down in C#, so the right border at centre plus half-width can land one pixel left of left-plus-width. That behaviour stays as it is, on purpose in this change. I also need to check that no other `x` in the enclosing method relies on this one. If an outer or later `x` exists, for example in text drawing below, the rename could expose or hide a shadowing problem. In C#, declaring `x` in a nested block while an outer `x` exists is already a compile error, so a clean build after the rename is a good check. `height`, the colours and the `font.DrawStringCenterOneFrameShadow` call below are untouched.

Testing is visual. Trigger an achievement with short and long names, including one whose width plus 20 is odd. Confirm the banner background, gradient and four borders land on the same pixels as before, and that the hue animation driven by `achievementwindowtimer` is unchanged. A screenshot comparison before and after is the simplest way to pin it down.